The hand-written event accessors for PropertyChanging and PropertyChanged in the SaleTestProduct.Model classes use a lock-free compare-and-swap loop, but the locals are named h, h2 and h3. Those names say nothing about their roles, so anyone reading or reviewing the accessors has to trace the loop to see which variable is the snapshot, which is the freshly built delegate, and which is the value read back. I want the locals renamed so that each one states its purpose. The add and remove paths must behave exactly as they do now.

Each add and remove accessor first reads the backing field (propertyChangingHandler or propertyChangedHandler) into h. The loop then copies h into h2 and builds h3 with Delegate.Combine or Delegate.Remove. It calls Interlocked.CompareExchange to install h3 only if the field still holds h2, assigns the returned value back to h, and repeats while h != h2. The logic is correct. The trouble is that h, h2 and h3 hide which one is the snapshot, which is the candidate, and which is the value the exchange actually saw. There is already a comment above the subscribe loop explaining that CompareExchange succeeds only when the field still holds the delegate that was read. That comment shows the intent has to be spelled out because the names don't carry it.

I'll rename h to current, since it holds whatever the field contains as of the last read or exchange. h2 becomes original, the value this iteration started from and expects to replace. h3 becomes updated, the combined or reduced delegate. With those names, the loop condition current != original reads as "someone else changed the field, retry." I considered restructuring instead, for example using a lock or a helper method shared by all four accessors. I'm rejecting that because this task is purely about readability. A helper would also change the shape of code that is repeated across several model classes, and keeping each accessor self-contained keeps the change mechanical and easy to review.

Semantics must not change. The initial read stays outside the loop. The Combine or Remove still happens against the snapshot. The exchange still compares by reference against that same snapshot, and the loop exit condition is the same comparison under new names. Null handling doesn't change either: Combine with a null original and Remove that empties the list both behave as before, because only identifiers differ. The existing comments in the subscribe paths stay where they are and still describe the behavior accurately.

The same pattern appears in the other model classes in SaleTestProduct.Model, so I'll rename consistently in both PropertyChanging and PropertyChanged accessors there as well. That way nobody meets h/h2/h3 in one class and current/original/updated in another. I should probably also search the rest of the project for any other copies of this loop. No new behavior is introduced. A test would still be worthwhile: subscribe and unsubscribe handlers concurrently from several threads, then raise the events and check that every remaining subscriber fires exactly once and every removed one doesn't fire. That pins down that the rename kept the retry logic intact.